The course-scheduling operations (getting the schedule, inserting from a DataSet, reading the highest sequence id) and the file-transfer operations (SendFileL and the BeginDownloadFileToClient/EndDownloadFileToClient pair) are currently implemented in the wrong part of the Lansazo WCF service code, mixed in with unrelated members. They should be provided by this service class instead. Clients calling these operations must see exactly the same results and the same fallback values when something fails.

Today this class holds only its constructor. CursosProgramacionGet, CursosProgramacionInsert, CursosProgramacionMaximaIdSecuencia, SendFileL, BeginDownloadFileToClient and EndDownloadFileToClient are implemented elsewhere, next to HistoricoConexionesInsert. Each one is a thin wrapper: it creates a new Common, delegates the call and returns the result. On an exception it logs ex.GetDetail() through Logs.Save and returns a fallback: null for the enumerable, the IAsyncResult and the dictionary, false for the insert, 0 for the max sequence, and default(KeyValuePair<string, byte[]>) for SendFileL. I am relocating these bodies unchanged rather than rewriting them. Callers may depend on those exact fallback values, and this logging style matches the surrounding code. Switching to the GW.Instance error writer used in another service file would be a separate decision.

The same members have to come out of their current location in the same change. If the classes are partials of one type, leaving both copies would break the build with duplicate definitions. BeginDownloadFileToClient and EndDownloadFileToClient form an async pair and must stay together on whichever class implements that contract. The service contract interfaces and endpoint configuration probably need to follow the move, and that still needs a look. A test should confirm that each operation still delegates to Common and still returns the same fallback when Common throws.